The relic code that spawns the mule robots and animates the landing supply pod no longer builds. It checks game-state enum members (GamePlayState.Before, GameState.Initializing) that GameManager does not define, and it pulls in a Cards namespace. It also calls RelicLandingDust.Spawn with the wrong arguments. The file needs to compile against the current GameManager states. Mules should still appear and the pod should still animate only during the pre-wave phase, so the relic behaves as before.

Right now the robot-spawning routine bails out unless thisGamePlayingState equals GamePlayState.Before and thisGameState is not Initializing. The pod's Update freezes its timer unless the playing state is Before. Neither name exists in GameManager, so this file breaks the build. Other relic scripts use GameState.Title, Mining and Fighting, and GamePlayingState.Playing. The "before the wave" window this code means is the Mining state. So I gate both places on thisGameState being Mining. In the spawn routine I also keep an explicit bail-out for Title. It is already covered by the Mining check, but it makes the intent of never spawning at the title screen clear.

RelicLandingDust.Spawn probably takes a second parameter now. I pass null, which should give the default dust, but I need to check what null means there. The using for Outpost4.Relics.Cards goes. Nothing here seems to use it, but I'll confirm the file compiles without it. The pause check and the lazy BuildPod stay as they are. A test should check three things. Mules spawn and the pod advances only while in Mining and unpaused. The animation freezes during Fighting or pause instead of skipping ahead. Touchdown still spawns dust once and hides the exhaust.